Deleting a port rule that was added with protocol Both does not work correctly with the firewalld backend. AddRule stores Both as separate TCP and UDP rules, so delete calls for Both should remove both of them. Separately, a rule is recorded and saved even when firewall-cmd fails. The saved rule list then claims rules that were never applied.

At present, AddRule runs firewall-cmd and then records the rule through SaveRulesAsync, whatever the result. The comment above that call says so outright. If the command fails, the stored list and the live firewall drift apart. Later lookups or deletes then act on a rule that does not exist. I'll guard the save so it only runs when result is 0. The return value already depends on that same check. DeleteRule has a matching gap: AddRule splits Both into a TCP rule and a UDP rule, but DeleteRule passes Both straight through. One call therefore cannot remove both halves.

In DeleteRule I'll handle Both before anything else by calling DeleteRule for TCP and then for UDP. If TCP fails I return its result, otherwise the UDP result. Unlike the nft variant, I still attempt the UDP delete after a TCP failure, so a half-removed pair can still be cleaned up. The ufw, nft and iptables backends get the same Both split. A test should add Both with a range, delete Both, and check that the ports file and the stored rules are both empty.